The switch-screen function key dialog doesn't do anything when OK is pressed. It shows a form, but nothing the user enters is checked or saved. It should edit and validate the switch-screen settings the same way the switch-screen function-domain dialog does, so function keys and function blocks behave the same.

SwitchScreenKeyForm currently derives straight from HMIBaseForm, and its OnOk override is empty. Pressing OK therefore skips the base-class behaviour and does nothing with the settings. The function-domain side already has a switch-screen dialog, SwitchScreenForm, that takes the function in its constructor. That dialog is where I'd expect the real editing and OK handling to live, though I still need to confirm what its OnOk does. Rather than copy that logic into the key form, I'll make SwitchScreenKeyForm derive from SwitchScreenForm and pass func to base(func). That probably relies on SwitchScreenKeyFunc being usable as the function type SwitchScreenForm takes, which I need to check.

The empty OnOk then has to go, so the inherited one runs. I'm doing the same for the print-screen, set-coil, send-data and open-window key forms. OpenWinKeyForm has its own OnOk, and it must call base.OnOk first and stop if DialogResult stays None. I also need to check that the key form's own InitializeComponent doesn't clash with controls the base creates. A test should confirm that OK on the key dialog runs the domain form's OK logic, so that invalid input keeps the dialog open.